A sound script with two while blocks in a row does not loop correctly. "while 3" runs its body three times at the start of a script or after an ordinary line. But when it comes straight after another while's end, it does not get its own count, so the second block probably runs too few times. Scripts that chain loops, such as a short intro loop followed by a longer one, should run each block exactly the number of times its while says.

When GetStatement reaches a While, it hands out statements from the While's body script, using LoopCount for the extra passes. LoopCount is set to prm1 - 1 by MoveNext, and by ResetCursor when the While is statement 0. When the body finishes and no passes remain, the "loop end" branch does Cursor++ and calls GetStatement again directly. That skips the step that would give the next statement its count. If that next statement is also a While, it inherits whatever LoopCount the first loop left behind. It probably runs just once, and its body cursor is never reset.

I am keeping the fix local to that branch. After Cursor++, if the cursor is not at the end and the statement now under it is a While, I set LoopCount to its prm1 - 1 and reset its body script's cursor, as MoveNext would. The body script can be null, so the reset uses a null-conditional. The IsEnd check keeps a trailing while from indexing past the list. I would rather not route this through MoveNext, because the branch then calls GetStatement itself and I have not confirmed MoveNext is side-effect free here. The comment about where LoopCount comes from should also mention this new place.

For the test, I am adding a script "twice" to the existing sound-script test: a "while 2" block followed by a "while 3" block, played on a fourth se channel. The two blocks together should add five "Sound Play" entries, raising the expected total from 10 to 15, with no PlayerLoop errors.